The port-forward tool only runs on Windows because it launches kubectl by the Windows-only executable name. On Linux or macOS it reports kubectl as missing even when kubectl is on the PATH, and forwarding never starts. It should find and run kubectl on any platform.

Right now both KubectlPortward and CheckKubectl build a ProcessStartInfo for "kubectl.exe". On Windows, process start resolves that against PATH. Elsewhere no file has that name, so Process.Start throws Win32Exception. CheckKubectl catches that as "not on the path", and no port-forward ever starts. If I drop the extension and pass plain "kubectl", the name still resolves on Windows, where I expect the .exe suffix to be supplied, and it matches the real binary on Unix. That is simpler than picking the name per OS at runtime. I also fix the comment in CheckKubectl so it no longer names the .exe.

The new end-to-end tests run the built program as root on Linux with a stubs directory placed first on PATH. That directory probably holds a script named plain kubectl, which only works if the lookup uses the bare name. The tests need to confirm that each service gets a "[Forward]" line and a hosts entry, that the proxy routes by host over HTTP/2, and that SIGTERM ends the forwards. With PATH holding only the temp directory, the program should print "kubectl not found" and the proxy should still answer.